The inventory search and the VIN entry points are not trustworthy enough. Searching with a price bound gives the wrong set of vehicles: the "$30,000" query through `Vehicle.Load` leaves out the 2023 Honda Accord EX, which should come back. Nothing checks from the UI that the listed prices really stay within the chosen bound. VINs are also accepted on their form alone, so a single mistyped character can still decode or match a vehicle. VINs whose check digit does not work out should be refused, and the price bound should be applied correctly.

In these tests the price filter is only checked at the data layer. `Titles("A", "$30,000", "no max")` currently expects just the F-150 and the CR-V, and that expectation fits the current filter, not the wanted result. The Accord EX belongs in that set. I'll correct the expected list. The fix itself is in the filtering code, which still needs a look to see how the "$30,000" label becomes a number and which side of the comparison it sits on. A label such as "$30,000" has to have its "$" and comma removed before it is compared. The boundary case, a vehicle priced exactly at the limit, needs care.

The data-layer check alone does not prove that the spinner feeds the right value. So in the inventory flow I'll pick `radio_inventory_type 0` and `spinner_priceMax 5`, run the search, and pull every `#inventory_row_price_value` out of the output with a regex. The test needs the list to be non-empty, because an empty list would let the range assertion pass with nothing checked. Each price must fall between 0 and 30000. That assumes index 5 of the max-price spinner means $30,000, which I should confirm against the spinner's entries. After that I go back, so the existing photo-minimum "No Vehicles Found" case still runs from the same state.

For VINs, once check-digit validation is enforced, the fixture VINs have to carry valid check digits, or the happy paths break. The scan test moves to `I4T1G11AK4NU654321`, and `NOTAVIN` must still be refused. Other suites need the same repair: the Johnson vehicle becomes `7FARS4H7XRE004411`, and the trade-in decode uses a catalogued F-150 VIN plus a variant with one digit mistyped. That variant should fail only on its check digit and give the "Unable to decode VIN" toast. The stored inventory data and any seed VINs probably need the same fix, because the lookups match by VIN.